The "resources with a special flag" sheet (bPagalPozymi) only ever covers the estimate that is currently loaded. Every click reopens the template and collects just that one estimate. Users need this sheet for a whole complex, with flagged rows from every estimate gathered into one sheet, the same way the other extract types already work across a complex.

Right now the bPagalPozymi click handler does everything inline. It sets the caption, closes the open workbooks, opens the materials template and resets the toggle buttons. It then calls CollectData on the active worksheet, passing ePozymis.EditValue as both bounds. Because the template is reopened on every call, the handler cannot be run once per estimate without wiping out the rows it has already collected. Meanwhile, MakeExtract already walks a complex and dispatches to ExtractIreng and ExtractDJa with a FromTemplate flag: True for the first estimate, False for each one after that.

I'll follow that pattern rather than write a separate loop. I'll pull the body into ExtractPoz(Optional FromTemplate As Boolean = True). The template opening goes under If FromTemplate, while CollectData always runs. The click handler then just calls MakeExtract("POZ"), and the existing @Kompleksas replacement stays after it. MakeExtract needs a "POZ" branch added in each place where it dispatches on tWhat, calling True or False to match its sibling branches.

The test should flag a row in a second estimate with 55, then run ExtractPoz(True) on the first estimate and ExtractPoz(False) on the second. It should assert that the second estimate's flagged row comes out ahead of the first estimate's, followed by the "Iš viso:" total.